After a player dies once, the ragdoll is put away. On the next death it gets reused, but it stays hidden. At that point the player's own renderers are already off, so the death shows nothing. Separately, applying two transform-tree poses captured at the same moment divides by a zero time step and gives the ragdoll's rigidbodies nonsense velocities. Both deaths should look right, and same-moment poses should mean the ragdoll is at rest.

DestroyRagdoll only deactivates the ragdoll object. Its doc says the next DoRag call reuses the same object. DoRag, though, moves and turns the ragdoll to match the player and disables the player's renderers. Nothing turns the ragdoll back on, so a second death leaves the body invisible. The fix is to activate the ragdoll recursively in DoRag before positioning it. I'll update the DestroyRagdoll doc to say the next DoRag reactivates the object. I prefer this to rebuilding the ragdoll each time because reuse is the stated design. Activating recursively also covers any children that were switched off along with it.

In TransformTreeFrame, rigidbody velocity is the position difference times the modifier, divided by dT. The existing comment admits that frames taken at the same Time.time give a dT of zero, which produces infinite or NaN velocity. I'll guard it so that dT > 0 computes the usual value and anything else yields Vector3.zero.

The combat test should call DestroyRagdoll before the kill and assert that ragdollObject is active afterward. It should also apply two frames captured from the same transform and check that the foot's velocity is exactly zero.